The test project creates scratch folders under the system temp directory in many separate ways. This file has its own private `Folder` helper and an inline copy in `StartService`, `BlueFunctionsTests` has a `TempFolder`, and other test classes inline the same `Directory.CreateDirectory(Path.Combine(Path.GetTempPath(), prefix + "_" + random))` expression. A few tests still write files straight into the temp root. The tests should get a fresh, empty temp folder from one shared place, so the behaviour is the same everywhere and changing it later means editing one spot.

Right now this test class builds its temp folders two ways. `StartService` inlines a `Directory.CreateDirectory` call on `Path.GetTempPath()` with a "bcp_" prefix and a random name. The private `Folder(name)` helper does the same thing with a caller-supplied prefix joined by an underscore. The tests use `Folder("docs")`, `Folder("logs")` and `Folder("lost")` for the document, log and lost-document folders they pass to `Call`. The expression is identical in each case. Only the prefix changes.

The same expression appears in other test classes too: the receipt test, the attachment test, the certificate store and signing document helpers, and `BlueFunctionsTests`, which has its own private `TempFolder()` that always uses "blue". The tariff test is worse. It drops a file straight into the temp root instead of into its own folder. The attachment test puts its log next to the folder with a `".."` path. With so many copies, the suite has no single definition of a scratch folder.

I'll put one public static `TempFolder(string prefix)` on the existing `Ui` helper class. It already serves as the shared home for test utilities, so it needs only a `System.IO` using. I'm not promoting this class's `Folder` or `BlueFunctionsTests.TempFolder` instead. Both are private, and one has its prefix fixed to "blue". A helper in `Ui` that takes the prefix keeps each caller's recognisable folder name, such as "bcp", "docs", "paragon" or "certstore". Here I remove `Folder` and route `StartService` and every test through `Ui.TempFolder`, keeping the same prefixes. The returned path is the full path of a newly created directory, exactly as before. So `File.WriteAllLines` into "accounts.txt" and the `Call` arguments still behave the same.

Elsewhere, `BlueFunctionsTests` loses its private `TempFolder` and passes "blue". The tariff test writes "taryfa.txt" inside a fresh folder rather than a loose file in the temp root. The attachment test gets its log file from a separate temp folder instead of the `".."` path. While in `BlueFunctionsTests` I'm making `FreePort` private. Nothing else should reference it, but that needs a quick search to confirm.

This is pure test refactoring, so the existing tests are the check. The accepted-document, get-documents/lost-documents and wrong-password tests should pass unchanged. Each call to `TempFolder` creates a new random directory, so every folder these tests use must still start out empty.